When the hero's health runs out during a stage, the game neither pauses nor offers the paid relive, so the player has no chance to continue. A fallen hero should pause the game and get one relive prompt. The player's tutorial progress must stay unchanged.

The HP change handler in HUDController updates hpWill and plays the small HP animation, but it does nothing special when the hero dies. The relive page already exists inside the tutorial prompt that GameWinManager.showTutorial opens. That prompt picks its page from Visitor.Items.TutorialStep, and step 8 is the relive page. So I can reuse it rather than build a separate dialog. When the event reports that HP stays at 0 (eventmsg == 0 and oldvalue == 0, meaning nothing revived the hero before death), I call GameManager.GamePause and start a coroutine. The coroutine saves the step, sets it to 8, and shows the prompt. It waits one frame so the prompt can read the step, then restores the player's real step. I skip this when a Tutorial_Pub(Clone) already exists, so repeated HP events never stack a second prompt.

A test should bomb the hero to zero on a running stage. It should then check that exactly one prompt shows the relive page and that the joystick is hidden. It should also check that the stage is paused, Time.timeScale is 0, and TutorialStep is back to its earlier value. An unpaid answer must leave the stage paused with HP at 0; a paid one should resume the stage.